Loading a save that is broken, for example a copy cut off halfway, wrecks the running game. The current map is torn down before the file is read, so when reading fails the player is left with an empty world. The game also stays stuck in "loading", and the save file is left open, so the next save fails too. A failed load should leave the running game exactly as it was, clear the loading state, and let saving work again. Loading should also accept only the kinds of data a save actually holds.

Right now Load sets noMoreIntro and loadingIsInProgress, calls DestroyEverythingSavable, and only then opens "Saves/savegame.sav" and runs BinaryFormatter.Deserialize. If the stream is truncated, Deserialize throws a SerializationException after the world is already gone. Nothing after that line runs. ReCreateEverythingFromLoad is never called, loadingIsInProgress stays 1, and file.Close is skipped, so the handle stays open. Save has the same shape: if Serialize throws, its FileStream from File.Create is never closed. That leftover handle is probably why a later save fails.

The fix is to read the file into a GameState first, before anything is destroyed, inside a using block so the stream always closes. A failed read then throws while the running game is still whole. I considered keeping the order and wrapping the destroy-and-recreate step in a catch that tries to rebuild. But there would be nothing to rebuild from, and reading first is simpler and leaves no partial state. Once the read has succeeded, I wrap ReCreateEverythingFromLoad in try/finally so loadingIsInProgress always goes back to 0, even if rebuilding throws. Save gets the same using block around File.Create and Serialize.

While I'm in the deserializer, I'll give it a SerializationBinder that resolves only the types a save contains: GameState, the ThingData, CircleData, ArrowData, ConnectionData and PlayerData records, and the lists of those plus List<int> and List<float>. Any other type name throws a SerializationException, which the earlier read step handles like any other bad file. I need to check that this list covers every type GameState actually serializes. Nested fields, such as arrays, might resolve to types I haven't listed, and a valid save would then be rejected.

Moving the read earlier changes who clears what. The caller in General used to clear startPositions before calling saving.Load. That would now empty the list even when the load then fails, so that clear has to go from there. Instead, the loader clears general.startPositions right before refilling it from d.startPositionsX and startPositionsY. Without that, a load on top of a running game would append to the old positions. The data classes that fill id lists in loops should probably clear those lists first too, because they may be refilled more than once.

Tests should pin down three things. First, a good load yields exactly the saved start positions, one entry per player, with nothing left over from the previous game. Second, cut a real save to half its bytes and then load. The output should report a SerializationException and not "Successfully loaded". The world should equal what was running before the load, and loadingIsInProgress should be 0. Third, after that failed load, a save should still log "Successfully saved".